The report-tab index getter on ClsOverallVar is misspelled as getPageIndext, and its doc comment repeats the typo. Callers have to type the wrong name, and it stands out next to setPageIndex. It should be spelled getPageIndex so the pair reads consistently.

ClsOverallVar keeps the selected report tab in the static intPageIndex, which starts at -1. It exposes setPageIndex and a getter misspelled getPageIndext, and the getter simply returns the field. The summary comment on intPageIndex also uses the misspelled name. This is a plain naming fix. Behaviour stays the same: the getter still returns the field unchecked, and the -1 initial value stays. I am renaming the method itself rather than adding a correctly spelled wrapper. A leftover alias would keep the typo alive, and keeping two public names for one value adds nothing. The doc comment needs the same correction so it matches.

Because this is a public static method, every caller of getPageIndext across the project, probably the report-printing forms, still needs a look. Each one must be updated in the same pass or the build breaks. A compile of the whole solution is the real check. Beyond that, a test only needs to pin down that setPageIndex followed by getPageIndex returns the same value, including -1 and values outside the tab range, since neither method checks the range.